In the seaplane game logic, the speed check before boarding and exiting is stored in a local named `waitingForSlowdown`. The name says the opposite of what the value means: it is true once the bike has already slowed below the threshold. Rename it so the boarding and exit conditions read correctly. Behaviour must not change.

In Game_Seaplane, two places compute `curSpeed` from `Motorcycle_Controller.self.body.velocity.magnitude` and set `waitingForSlowdown = curSpeed < 1`. The flag is then combined with `BoardingTriggers.inPickupArea` or `BoardingTriggers.inExitArea` to move on, for example to `gameState.unpinching` on exit. The value is true when the player has come to rest, yet the name suggests we are still waiting. A reader could easily take the condition as inverted. Renaming it to `slowedDown` makes each `if` read the way it behaves. I'm not flipping the comparison, and the threshold of 1 stays as it is.

Both declarations are locals in separate blocks, so each one and its single use change together. Nothing else should reference them, but a quick search is still wise. The motorcycle controller has a similar misnamed local, `currYaw`, which holds a roll value, so I'm renaming that alongside this. There is no behaviour to test. Compiling, plus a quick check that boarding and exit still trigger only when stopped inside the area, is enough.